On the PDF list of a trip's prestation, pulling the list to refresh it should keep showing the same documents, such as "2. Plan du Mémorial". The test suite should cover this gesture, so that a refresh which empties or breaks the list gets caught. The list must stay usable after a refresh, so that a document can still be opened.

The current test taps DocumentsNoir.png and reaches PdfListPrestaPage. It checks that "1. Billets du Mémorial de Caen" and "2. Plan du Mémorial" are listed, then selects the plan and expects a PdfPage. Nothing in it triggers the pull-to-refresh on the list, so a refresh that clears the list, duplicates items or throws would go unnoticed. The refresh path probably reloads the PDFs from the database or the server, and it still needs a look to see what it actually calls.

To simulate the gesture, I find the ListView named "PdfListPrestaView" on the current page and execute its RefreshCommand. I run that through UiThread.Run because it touches UI state. That needs a using for Xamarin.Forms, for ListView and FindByName. I check "2. Plan du Mémorial" both before and after the refresh. Then the existing selection of "Plan du Mémorial" also confirms the list still works and the PDF opens.